The mail-sending code reads the email body with a StreamReader and sends each PDF with an SmtpClient and a MailMessage, but never disposes any of them. File handles, SMTP connections and the attachment handles stay open until garbage collection runs. During a batch, a body file or a PDF can stay locked. These objects should be released as soon as each read or send is done.

In this file the body file is opened with a StreamReader on filehtml and read with ReadToEnd into clcuerpo, and the reader is never closed. In the send block, a new SmtpClient and MailMessage are created for each message and are also never disposed. MailMessage owns its attachments, so the PDF file probably stays open after sending. The companion mailer repeats the same pattern with oEmail, smtpClient and mail. The simplest fix is a using declaration on each of these locals. Each one is declared inside a try block, so it is disposed when that block exits, and that also covers the case where Convert.ToInt32 on the port throws. Explicit Close calls would miss the exception paths, and full using blocks would nest the existing code more deeply for no gain.

Using declarations need C# 8, so I should check that the project's language version allows them. Disposal must come only after Send returns. That holds because everything happens inside the try scope. A test should send two mails in a row and confirm that the PDF and the body file can be deleted or rewritten right after each send, including after a failure caused by a non-numeric port.